The MYOB settings page shows live examples as the invoice number, comment and card ID formats are typed. Across the project, the Module1 helpers behind these formats and the email templates go by inconsistent or cryptic names, and different callers disagree on them. Callers should agree on one set of readable names, so the project builds and the examples keep matching the actual export.

The three TextChanged handlers for the MYOB format boxes build their "Example:" labels through Module1.FormatFromMacro, Module1.FormatMacro and Module1.FormatCardnameForMYOBCardID. Elsewhere the same helpers are reached as format_invoice_number, format_comment, format_card_id, adh, and, for macro expansion, ada. Module1 already defines FormatComment, so these callers probably no longer resolve, or at best depend on aliases. I am settling on FormatInvoiceNumber, FormatComment, FormatCardId, ReplaceMacrosAndValues and CopyRow, and pointing every caller at them: this dialog, the sales and card exports, the send-mail dialog and the bulk email path. I am not keeping the old names as wrappers. Doing so would keep the confusion going and let callers drift apart again.

The arguments stay exactly the same. The invoice example still uses the current time with ID 75 and day ID 3. The card example still passes 32 as the ID. The comment example passes null for both sale and card, and ReplaceMacrosAndValues leaves macros with no row untouched, so the preview shows the raw macros. A check should confirm that each example label updates as text is typed. It should also confirm that each label matches what the export writes for the same format and values, and that nothing in the project still references the old names.